The Drug Tracking Report misbehaves after a search finds nothing. When a date range has no fills for the tracked drugs, it shows "No Record Found...", but the summary grid keeps the rows from the previous run. Print and preview then use those old totals as if they belonged to the new dates. After an empty search, the summary should be empty.

Several administration, report and Rx screens also have no automated checks at all: backup, repackaging, SIGIS update, Rx-Net pricing, product barcode match, iMedicare and label types. Their main behaviour should be pinned by tests so regressions like this one get caught.

In the Drug Tracking Report, the branch for an empty result shows "No Record Found..." and blanks the quantity labels such as lblCaQty and lblInsQty. Before blanking them, it sets dgvDrugList.DataSource to null. The comment there says this clears the wrong grid. dgvSummary, which holds the per-drug totals that print and preview read, keeps whatever the last successful run put into it. So a user who runs one range and then an empty one sees the "no record" message and can still print stale numbers.

The fix is to null dgvSummary.DataSource in that branch instead. I am not clearing both grids. dgvDrugList is probably where the chosen drugs are listed, and wiping it would throw away the user's selection just because one date range was empty. The summary grid is bound through DataSource, so setting it to null is enough to empty it. The labels are already blanked in the same branch.

The test for this should set up one drug with two fills, 30 on today and 15 on yesterday, both cash. It should search by name, tick the row in dgvItemSearch, add it, and generate the report. The summary row should show a CashQty of 45 and a CashCopay of 30. Then the test moves both date pickers three years back, generates again, and asserts the message and that dgvSummary has zero rows. That last assertion is the one that would have failed before.

Since I am in this test file anyway, I want coverage for other screens that have none:
- Backup: with DataBaseBackupPath null, it refuses with "Database backup Path Does Not Exist."; with a temp folder set, it writes exactly one GARLADOR_*.bak file beginning with the SQLite header.
- Repackaging: the repacked Rx shows its Rx# and a charge of 2.25, with a total label, and an old date range gives "Data not found."
- SIGIS update: a fixed-width product file needs a small helper to build lines in the file layout. An added UPC should show as "HRG Added Eligible Item" and set fsatype to 1, and a deleted UPC should show as "Deleted Ineligible Item" and set it to 0.
- Rx-Net: "93-3147-01" must come out as the eleven-digit 00093314701 and be active, while a row with a price of "x" is stored inactive. Clicking IsUsed sets RetailCashPrice to 0.45 and RetailCashPrice30 to 13.50. Clicking again returns the price to AWP over package size, 80 over 100, which is 0.80.
- Barcode match: a dashed NDC for another drug reads "Not Matched"; after a reset, the Rx's own NDC reads "Matched".
- iMedicare: patienttype 234 displays as LTC, an inactive patient is left out, and an empty range gives "No Record found." with a null DataSource.
- Label types: "vial label" is refused after "Vial Label" with the form's exact message text, and only one VIAL LABEL row exists.

Edge cases matter for cleanup. The backup test may find no RX_PhrmRxProsessing row, so it inserts one first. It must always reset the path to null and delete its temp folder in a finally block, and the SIGIS and Rx-Net tests delete their files the same way. The old-date checks use three years back so that no fill seeded by other tests can land in the range.

Two existing transfer tests pass dashed NDCs to Masters. The Rx-Net path normalises NDCs to eleven digits, so the stored form is probably undashed. I will switch those tests to the eleven-digit form so their masters look like real data. Their assertions about transfers stay as they are.